When users are synced from the directory with the status ignored, every user Forms doesn't know is created as active, even one that is disabled in the directory. A disabled directory user should arrive inactive, so that ignoring the status never turns a disabled account into an active Forms user.

In UserSyncer, a directory user Forms doesn't know yet is created when `!checkStatus || user.Enabled` holds. The activation argument to CreateUser is hard-coded `true`. With the status checked, only enabled users pass that condition, so `true` is right there. When the status is ignored, a disabled user passes as well and is made active. Passing `user.Enabled` instead fixes that and changes nothing for the status-checked path. I'm keeping the rule that a known user's activation stays as it is when the status is ignored. That rule is for existing rows, not new ones. I'm also rewording the class summary so the ignore-status behaviour reads as "added, active as the directory says."

In the test, after SyncUsersIgnoreStatus with SyncUserType.Auto and waiting for Ready, the disabled user's row already has its username checked. It should also assert `is_activated == 0`, which pins the new behaviour. An earlier block in the same test asserts the disabled row is absent or inactive. That block doesn't cover this, because the row now has to exist and be inactive.